When a defence tower spawns its robot, the code that attaches the sphere to the robot's shoulder is harder to read than it should be. It casts the same value twice and gives the spawned object a generic name. The code should clearly say what it creates, and its behaviour should stay exactly the same.

In BirthTower_Defence, when a birth object exists, the code finds its "Shoulder" child and instantiates spherePrefab at the shoulder position. It casts the result with both a (GameObject) prefix and a trailing as GameObject, then stores it in a variable called obj. Next it parents that object to birth.transform and adds a FixedJoint connected to shoulder.rigidbody. The double cast is redundant. The name obj hides the fact that this is the sphere the joint ties to the shoulder.

I'll keep the explicit cast, drop the trailing as, and rename obj to sphere wherever it is used. Nothing about parenting, the joint, or its connected body changes. If the shoulder lookup fails, it still throws just as before. No new test is needed: the sphere should still spawn at the shoulder, be parented to birth, and carry a FixedJoint whose connectedBody is the shoulder's rigidbody.